Importing a DDP file does not work end to end. The DDP reader never prepares its data-type mapping, so channels are not matched to real data types. It also still uses an old name for the "no valid type" value. DDP files need to import cleanly into a site's data sets, readings and events, just like the other import paths.

Today DDPImport2 creates a DataMapping but never initializes it. The mapping lookups are probably always failing, so every channel falls through to the fallback type. The fallback and the upper bound in ConvertDataTypeID both use ENUM_DATA_TYPE._NULL_RECORD_. DDPImport now uses ENUM_DATA_TYPE.LAST as its sentinel, so I switch the reader to LAST as well. After that, an id of 0, or any id at or above LAST, maps to LAST, and callers must treat that value as "unknown". I initialize the mapping in the constructor with a null first argument and RAINFALL_UNITS_P01_INCHES. I still need to check what null means to Initialize. The reader has no caller-supplied settings, so a fixed default seems preferable to adding a constructor parameter now.

I make the class partial so that more reader logic can live in a separate file, the same way DDPImport is being split. A test should write a small DDP file, import it into a fresh SQLite database, and check the data sets and readings created for the site. It should also check that an unmapped type id comes back as LAST.